The trimmed average in AverageIgnoringOutliers does not trim both ends evenly. For some lengths and fractions it drops more values from the top than from the bottom, which skews the result. It should drop the same number from each end. Separately, I'd like a string extension, TryParseInt64, that returns the parsed long or null when the text is not a valid long.

AverageIgnoringOutliers works out two counts, each truncated on its own. numberOfOutliers is (int)(outliersFraction * array.Length), and numberOfValues is (int)((1 - 2 * outliersFraction) * array.Length). The two truncations can disagree. With ten values and 0.15, one outlier is skipped at the bottom but only seven values are kept, so two are dropped at the top. Floating-point error in the second product can also shave off another value. The fix is to derive the kept count from the outlier count: array.Length minus twice numberOfOutliers. That makes the trim symmetric by construction. A test should pin the ten-value, 0.15 case to 5.5, the mean of the eight middle values, and check that the input array is not reordered.

For the parsing helper, I wrap long.TryParse and return a nullable long. Callers then get null instead of juggling an out parameter. Null input and text like "12ab" should both give null, and a value above the int range should parse correctly.